Desktop shortcuts come out wrong. For executables and internet shortcuts, the icon is stored before the shortcut knows its name and location, so icon data can end up unassociated or misfiled. For old-style link files, a link whose icon path points at a plain .ico file never gets that icon. If reading a link fails part-way, the enumeration still hands back a half-built or leftover shortcut, and the link handle is left open. I want every shortcut fully identified before its icon is set, correct icons for .ico-based links, and no broken entries or open handles when a link cannot be read.

In the file enumeration, each case builds a FileSystemShortcut and then yields it. For executables and for internet shortcuts, DesktopManager.SetIconData runs before Location and ShortcutName are assigned. In the internet shortcut case, the fallback that looks up the icon by the URL's file type also runs before those two fields are set. I expect SetIconData uses the shortcut's identity, its name or location, to key or store the icon, though I still need to check that. If it does, it sees empty values and the icon gets lost or attached to the wrong entry. The simplest fix is to reorder: set Location and ShortcutName first, then call SetIconData, with the internet shortcut fallback still keyed on fShortcut.Icon being empty. I'd rather not pass the identity into SetIconData as extra arguments, because that would change its signature for every caller, and the object already carries the data once it is filled in the right order.

The .oldlnk case has more problems. It assigns ExecutablePath, Arguments, WorkingDirectory, Location, ShortcutName and ResolvedExecutable only after all the icon handling, which has the same ordering flaw. I'll move those assignments to right after the object is created. They only read linkWrapper, fi and root, so moving them up is harmless. Next, the icon branch that runs when IconPath exists tests whether the extension is ".dll". That looks like the branch that treats IconPath as a standalone icon file, so the test should be ".ico". I'll confirm that against the body of that branch before changing it. As written, real .ico paths skip the branch and never get their icon.

On failure, linkWrapper lives inside the try, so an exception from the icon code skips linkWrapper.Dispose() and leaks the handle. Also, fShortcut is probably declared outside the switch and reused across files, so after an exception the old code yields whatever it holds. That could be a partly filled object or the shortcut from a previous iteration, which would show up as a duplicate. I'll declare linkWrapper before the try and set both variables to null there. I'll move the dispose into a finally with a null check, and yield only when fShortcut is non-null. Yielding outside the try/finally also avoids holding the link open across the caller's iteration.

There are edge cases. If the ShellLink constructor throws, linkWrapper stays null and the finally must not touch it. If a failure happens after the object is built, for example inside the icon handling, the object is still yielded with its identity fields set. That matches the intent that icon problems shouldn't hide the shortcut. I still need to look at the other cases, which may also yield a stale fShortcut after an exception. I'm not going to widen the change to them without checking.

Tests should pin down several things. Each yielded shortcut must have ShortcutName and Location set by the time SetIconData is called. An .oldlnk whose IconPath names an existing .ico must get that icon. An unreadable .oldlnk must produce no entry and no repeat of the prior shortcut. The link object must be disposed on both the success path and the failure path.